On the enter screen, holding a finger on the display makes it fire OnContinue and play the continue sound again on every frame until the screen hides. A touch should act like a single tap: one continue and one sound per touch, matching how space and mouse clicks already behave.

Right now Update checks Input.GetKeyDown(KeyCode.Space), Input.GetMouseButtonDown(0), and InputHelper.GetTouches().Count > 0. The key and mouse checks only fire on the frame the press starts. The touch check is true on every frame a touch is held. So a held touch keeps calling Audio.PlaySound(continueSound) and raising OnContinue, and the doc comment even says so. I want touch to trigger on its first frame only. I could filter for touch phase Began, but I don't know what InputHelper.GetTouches returns, and it may wrap the mouse or the editor. So I'll remember whether anything was touching last frame in a wasTouching field and fire only on a false-to-true change. I'll update wasTouching every frame, even when another input fires, so the state stays correct.

Edge cases. With multi-touch, a second finger landing while one is already down does not re-trigger, which fits "once per hold." A touch already held when the screen first updates counts as a new touch, because wasTouching starts false. If the screen is reused, a stale wasTouching might probably need resetting on show; that still needs a look. A test should hold a touch across several frames and check OnContinue fires once, then release and touch again to check it fires a second time. I'll also rewrite the doc comment to match.